The device field on the NavigationPage base class is named `bj`, which tells readers nothing. Every page that reads it becomes harder to follow. It should have a descriptive name so the page code plainly shows it works on the current device. Behaviour must stay exactly the same.

Right now NavigationPage keeps the device that InitParam receives in a protected field called `bj`. CurrentDevice returns it and _currentProfile reads CurrentProfile from it. Derived pages also use it directly: they subscribe to ProfileSelectedChanged in their load handlers and unsubscribe in unload. They cast it to IInputDevice in LanguageChanged, check for TgKeyboard, and index ObscKeyButtons. The name is unclear, and the comments that mention it ("until then bj is null") read poorly. I am renaming the field to `_device`. That is a plain rename that stays protected, not a switch to CurrentDevice, so each derived access stays as it is and nothing else changes.

Because the field is protected, every subclass that touches `bj` has to be updated in the same change. That includes the XML doc comments and inline comments that name it, so they stay accurate. I still need to search the rest of the project for remaining references, since any I miss will break the build. The null-handling stays as it is: load handlers dereference the field without a check, and unload checks for null. No new tests are needed. A successful build, plus a quick look at page load and unload with a device set, confirms the rename.